The block engine namespaces have meaningless random names such as DG3tj8YaMOR5KXV7AqMu, VIby3sY1aAEuqCDxHkpZ and IoTOZ1YwreW8BHecYPhW, which makes the cipher code hard to read and navigate. They should have descriptive names, and every reference should keep compiling with unchanged behaviour.

SingleKeyCipher wraps a SingleKeyBlockEngine, which is Blowfish in CBC mode. It qualifies that type through the namespace DG3tj8YaMOR5KXV7AqMu, in the field declaration and in both constructors. The engine file is giving its namespaces readable names: SingleKeyBlockEngines for the Blowfish engine, KeyedBlockEngines for the AES one, and DesEngines for single DES. So this class must follow, or it stops compiling. I only swap the qualifier to SingleKeyBlockEngines.SingleKeyBlockEngine. The second constructor still calls setIV before setKey, and I leave that order alone.

I could add a using directive and drop the qualifier, but keeping the full qualification is a smaller edit and matches the current style. The other renamed namespaces, KeyedBlockEngines and DesEngines, probably have references in further files, and I still need to search for those. A test should build the project and check that encrypt and decrypt round-trip as before, with and without an IV.